Under Mono, some DataGridViews flicker without end. This happens when their columns fit only without the vertical scroll bar and their rows fit only without the horizontal one. The process-information grid and the available-files grid should settle into a stable layout after filling or resizing instead of toggling both scroll bars.

The process-information grid calls AutoResizeColumns and leaves it there. Under Mono, a layout can land in a narrow band where the visible columns' total width is just under the grid width, but by less than SystemInformation.VerticalScrollBarWidth. If the rows also need the vertical bar, showing it pushes the columns past the width and brings in the horizontal bar. That bar takes height, which may remove the need for the vertical one, and the loop goes on. I can't fix Mono's layout, so I break the cycle by moving out of that band. I sum the widths of the visible columns and subtract them from Grid.Width. When that gap is at least zero and smaller than the scroll bar width, I widen one chosen column by the gap plus one. The columns then always overflow, the horizontal bar stays, and things settle.

I put this in a shared module routine so each grid names its own column to stretch: the value column for process info, FileName for available files. It has to run after every AutoResizeColumns and in each grid's Resize handler, because both change the gap. The available-files grid also needs an AutoResizeColumns call after filling. Grid.Width includes borders, so the check is approximate. That is probably fine, since only the unstable band matters. A test should pin three cases: a gap inside the band leaves the columns wider than the grid, a gap below zero or of one bar-width or more leaves the widths unchanged, and hidden columns are ignored.